When the schedule page is switched to another competition, it only swaps the stored competition. The tabs and phases from the earlier competition stay on screen, so the refresh shows the wrong phases. Switching competitions should rebuild the phases, while refreshing the same competition should keep its current layout.

Right now `Update` only calls `Competitions_SVC.RechercherCompetitionParId` and assigns the result to `_competition`. `Remplir` then runs on the phase objects the last `Init` built. The existing comment says so openly. For a different competition those phases belong to the old one, and that explains the stale tabs. The fix is to compare ids. If `_competition` is null or its `Id` differs from `id_competition`, I destroy the current `_phase` object, set it to null, and call `Init` with the new competition and the existing `_afficherClassement`. Otherwise I only replace `_competition` with the fresh lookup, which keeps the cheap path for plain refreshes.

I am not rebuilding on every call because that would tear down and recreate the UI even when nothing structural changed. I still need to check that `Init` sets `_competition` itself and that it does not already destroy `_phase`, so nothing gets destroyed twice or left behind. It also needs to cope with a null lookup result. A test should switch between two competitions and confirm the phases match the new one. It should also update the same id twice and confirm `_phase` is not recreated.